With the move tool, lifting a finger doesn't finish anything. A dragged element or tapped selection isn't committed, and one finger leaving a two-finger pan or pinch mustn't end that gesture early. Lifting should complete single-finger edits, and the view should pan and zoom itself when it supports that.

MoveMode tracks fingers in activeTouches and decides between scrolling, zooming and a pinch that selects everything when the finger distance never changed. It has no handler for a lifted finger. The mode base class is gaining an empty virtual TouchesEnded, and EditingMode is gaining one that settles a drag onto the grid, turns a tap into the selection and resets its state. I'll override it in MoveMode. I'll hand the lift to the base handler only when activeTouches exists and holds one touch or none, so a lift in the middle of a two-finger gesture doesn't commit an element drag. After that I'll drop each lifted touch's handle from activeTouches. The gesture itself ends when the next touch begins with other than two fingers down.

The constructor should also cast the view to IScrollableCircuitView and IZoomableCircuitView and keep them as _moveView and _zoomView, so panning and zooming go through the view when it implements them. The pinch-select call should become SelectAll instead of DoSelectAll, probably because of a rename elsewhere that still needs checking. Tests should pin down three things: dragging R1 one grid step keeps it connected and is undoable, a tap selects, and a two-finger lift leaves the selection alone.